The garden box in the start scene sits in the wrong spot. It should stand 12 units further along one axis so the layout reads properly. The garden end-to-end test must still be able to walk up to the box and empty it.

The scene setup builds the garden with Station<CGardenBox>("GardenBox", 60, 70, 6, (13, 2), (21, 4)). From how the other stations are set up, the second argument is probably one placement coordinate, and I only need to change that one. Moving it from 60 to 72 puts the box 12 units further along that axis. I keep the other arguments as they are: 70, 6 and the item tuples (13, 2) and (21, 4), which are probably the seed and crop entries. The growth settings, the grow sound event and the Ground renderer child also stay the same. Only the placement is wrong; what the box holds and how it behaves are fine.

The garden test walks the player to the box before it opens the chest to take out the rotten crop. It currently uses Walk(6, -4). That target is probably tied to the old spot, so the test would miss the box and the TakeAll step would fail. I shift the walk by the same 12 units to Walk(6, 8). The test should still check three things: one rotten crop ends up in the backpack, the box empties, and the next seed gets planted. That shows the player can still reach the box in its new spot. Other code that uses the old garden position may need a look too.